This file, part of the partial class LoadJvSince, still uses long-winded forms that the rest of the class has been moving away from. Examples are a fully spelled-out nullable byte type, a fully qualified exception name, and a temporary variable that is returned straight away. The goal is plain, consistent style with no change in behaviour, so the code reads the same way across the class.

The method NoteUnknownGoing declares its raw parameter as System.Nullable<byte>. That is the same type as byte?, so I can write the short form. The method only checks HasValue and formats Value as "0x" plus two hex digits, or "無し" when there is no value, and none of that changes. In the cp932 string reader, the decoded, trimmed string goes into a local called value and is returned at once. I can return the expression directly. The catch names System.Text.DecoderFallbackException in full. I can shorten it only if this file already has a using directive for System.Text, and I still need to confirm that before relying on the short name.

The other parts of the class are getting the same kind of cleanup, such as dropping the System.Globalization prefixes and redundant casts. I am keeping this file to pure style edits. The control flow stays as it is: the Skip call with its label message and the null return on a bad byte sequence are untouched. No new test is needed. Any existing coverage of the invalid-cp932 path should still pass without changes, and the build should succeed.